The curve-math code has small readability problems. The Bézier interpolation function declares a result point in two steps and allocates a `berns` array it never uses. The region around `SplineMath` is mislabeled "krige". The spline evaluation builds its sum through a throwaway temporary. I want this tidied up without changing any numerical results.

In `bezier_interpolation_func`, `result` is declared and then assigned `new PointF()` on a separate line. A `float[] berns` of length `count` is allocated on every call and appears unused in the visible body, though I should confirm nothing further down reads it before dropping it. Declaring and initializing `result` in one statement is equivalent. Removing `berns` also saves one allocation per evaluated point.

The region header says "krige" but wraps `SplineMath`, so I'm renaming it to "spline". In the Hermite spline loop, `ax` is set to `a3 + a4` and then `(a1 + a2)` is added. I'll assign `(a3 + a4) + (a1 + a2)` straight into `ySplined[i]`. That keeps the same grouping and operand order, so the double results stay bit-identical. A test comparing spline and Bézier outputs on fixed control points before and after the cleanup should show exact equality.